The range-price test writes two prices against plan 4 and then looks them up by plan 4, but nothing in the test guarantees that a plan with that id exists or belongs to this test. When the test database holds real plan rows and respects the plan relation, the test breaks or leans on whatever else is there. The test should own the plan it prices, so it passes on a fresh database and alongside other tests.

Right now RangePricesAreReadByPlanCycleAndRange adds a monthly and an annual NS_TblRangePriceByPlan row with SOMSightPlanId set to the literal 4 and a random RangeId, saves, and then asks RangePriceByPlanService for the monthly price, the annual price and the single monthly row for that range, passing 4 as the plan id in the first two lookups. The random range id already keeps the rows apart from other tests, but the plan id is a magic number: if the context checks the plan reference on save, there is probably no plan 4 in a fresh test database, and if there is one, it belongs to someone else.

I'd rather not seed a plan with a fixed id, since that moves the collision somewhere else. Instead I create an NS_TblSOMSightPlan tied to the test's tenantId and set it as the SOMSightPlan navigation on both price rows, so saving adds the plan together with the prices and gives it an id from the database. After SaveChanges I read _plan.Id and use it in GetPriceByPlanAndRangeAndPaymentTimeCycle and GetRangePricePlanAsync. Setting the plan on each row, not the id, also removes any need for a separate save of the plan before the prices.

The third assertion filters only by cycle and range, so it stays as it is: the random range id still makes Single() safe. The test should still check that "12" comes back for the monthly cycle and "120" for the annual one under the plan that was just created.